The report forms' Generate methods all read their fields out of record.Data, and every single access first casts the whole property to an object array and then casts the item to a string. In forms like the narrow group statement with fourteen fields, that double cast repeats on every line and buries the column layout. Now that record.Data is meant to be used as an indexable array, I want each form to index it directly and cast only the item, so the forms are easier to read and review. Printed output must not change.

Right now the narrow form's Generate prints fourteen values. Items 0 to 9 go on line 0, ending with a right-aligned seven-wide field at column 145 and a single character at column 153. Items 10, 11, 12 and 13 go on line 1 at columns 49, 65, 81 and 113, so column 97 stays blank on that line. Every one of those reads is written as ((object[])record.Data)[n], then cast to string. The outer cast says nothing about the layout. It is just there because record.Data is, or was, typed loosely.

The need comes from how record.Data is being used across the project. The other forms touched alongside this one, the import and export layouts, the continuation headers and the inventory sheet footers, all follow the same pattern. If record.Data is now exposed as something indexable, probably an object array, then the outer cast is at best an identity conversion. If it has become a different indexable type, the cast would not compile at all. Either way, the consistent form is record.Data[n] with a string cast on the item. I still need to look at OutputRecord to confirm which case applies. I also need to check whether any caller builds Data in some other shape.

I could keep the old expression, or pull the array into a local at the top of each Generate. A local would read well in this fourteen-field form, but it would make this form differ from the twelve two-, three- and four-field forms changing with it. Indexing directly keeps each TextField call self-contained and matches every other form. So I am only dropping the outer cast and leaving the per-item string cast, coordinates, widths and alignments exactly as they are.

On edge cases, the item cast still throws if an element is not a string. A null element still passes through as a null string, so behaviour per field does not change. Each index must stay the same. This narrow form is the one where a slip is most likely, because its order differs from the wide form. The comments about the line-0 width and the blank column 97 stay true. One other form carries a comment saying a non-array shape "throws on the cast". That comment is worth rereading once I know what type Data now has, so it does not mislead. The Read methods are a separate concern and I am leaving them alone.

A test should build an OutputRecord with fourteen distinct strings and render this form. It should pin each value to its column and line: items 10 to 13 on line 1, nothing at column 97 there, and item 9 at column 153. The same rendering check, done cheaply, should cover a couple of the two-field forms.